When unmanaged disks are requested and none come back, the active-storages response does not reflect that discovery. It should be an empty response carrying the discovery's own status, so a failed or empty unmanaged-disk lookup is reported faithfully to callers.

On the unmanaged-disk path, taken when GetUnmanagedDisks is true and ExcludeSAN is null or false, a non-empty unmgeDisks result produces a fresh response. Its SDError is forced to SDHPF_S_OK, its Message is cleared, and the disks are attached with AddGraphs. When unmgeDisks is empty, nothing happens. `response` keeps whatever it held before this block, probably an earlier object with its own graphs and status. The caller then never sees the Result from unmgeresponse, so a discovery error is silently swallowed.

I'll add an else branch that builds a new SDGetActiveStoragesResponse(null) and assigns unmgeresponse.Result to it. The path's output then always holds only unmanaged disks, and an empty result reports the discovery's status instead of a forced OK. I'll update the block comment to say so. A test should request unmanaged disks, make discovery return none with a failing status, and check that the response has no graphs and carries that status. A second test should confirm the non-empty case still reports OK.